A work order built from line items that have no price breaks in two ways. Each category should report a zero percentage rather than a meaningless figure, and looking up a room should find it even before anything has walked the estimate's groups.

When every line on a work order is unpriced, the category share probably comes from dividing by a grand total of zero. That gives NaN or an exception instead of 0. So the percent for each WorkOrderCategoryInfo should fall back to zero whenever the overall total is zero. Special-casing unpriced items would not fix the empty-total case in general. Separately, WorkOrderAccum.GetGroup seems to depend on a group table that is filled only during a walk of the groups. A caller who asks for a room straight after constructing the accumulator probably gets nothing back. The lookup should build or search the groups on demand rather than assume the walk has already run.

The test sets up a new estimate with one room, KITCHEN. It adds a single DRY line that is probably priced at zero, applies the work order's filters and builds the accumulator. It then pins down two things: that the DRY category's Percent is exactly 0.0, and that GetGroup returns the room with the same GrpID without any prior walk.